The report's defect grid has a column header band of light text on black, and we want it to actually show its header text. The report tests check cell values but never check what gets painted. A header that draws as a blank black strip would still pass.

The test already builds the report grid, dgv. It reads back the FormattedValue of the crack row's Clock, Description and Category cells. None of that proves anything is drawn, because a header band painted black on black leaves every value check green. The header style is light text on a black background, so the cheapest visible proof is to render the grid with DrawToBitmap. Then I search the strip from the top down to ColumnHeadersHeight for any pixel whose red channel is above 200. A light glyph gives that, and black background never does.

I prefer a pixel probe to asserting style properties like ForeColor. The style could be correct while the painting still fails, for example through owner-draw or a visual style overriding it. The check must scan the whole width, since column widths vary. The threshold only needs to separate light from black. The inspection job tests get the same kind of check for their details list.